The test fixture builds its tracker configuration as a local and throws it away once the tracker starts. Tests cannot reach the settings the tracker was started with. So they cannot switch multi-session mode on for a single test, or compare values such as the build key against what App.config holds after an update.

Today the fixture constructor creates a TBConfig in a local variable. It sets URL, FilePath, ProductID and ProductVersion, passes it to App.Start, and then loses the reference. Other tests now need that exact object. A session test wants to flip MultiSessionEnabled on the live configuration and restore it afterwards. An update test wants to check that App.config.BuildKey matches what the fixture supplied. Building a second TBConfig in the test would not do, because it would not be the instance App.Start received.

So I'll make the config a public readonly field on the fixture, initialised at declaration. The constructor fills it and starts App with it. Readonly keeps the reference fixed while its properties stay mutable, which is what the toggling needs. A test that changes the config must restore it, probably in a finally block, so later tests sharing the fixture still see single-session mode. Tests should pin the per-session log lines and the preserved BuildKey.